The grid search bar with per-column filter boxes has two problems. It throws a KeyNotFoundException when the grid contains a column that has no saved width, for example one added after the widths were recorded. It also fails on non-Windows runtimes, because setting the placeholder text calls user32. The search bar should cope with unrecorded columns and work off Windows, just without the placeholder text there.

The early-return check compares each column's current width against `sutunBoyut[x.Name]`. When a column name was never stored in that dictionary, the indexer throws instead of treating the column as changed. I make a missing key count as a mismatch so the check falls through and the layout is rebuilt. With the `!ContainsKey || differs` order, the lookup only runs once the key is known to be present. I don't use TryGetValue with a default, because a default width could match by accident and skip the rebuild. A test should add a new column after the widths are saved and check that no exception occurs and the boxes are laid out again.

For the cue banner, `SendMessage` with `EM_SETCUEBANNER` needs user32.dll, which is missing on Mono/Linux. I gate the call on `Environment.OSVersion.Platform == PlatformID.Win32NT`, so other platforms simply get no placeholder. That also skips reading `txt.Handle` there, which the surrounding comment says forces the window to be created. I still need to check that the box works without that. Other forms make the same `SendMessage` calls and probably need the same guard.